When the player crosses from world 1 into the first room of world 2, the player's effects (such as the move and ground-dash effects) should change over to world 2's versions. That room's loader asks for the "AdditionalW02" assets, which only arrive a frame later. This handoff needs a regression test so it stays working.

The world tests already drive the game through StartRoom and RunFrames. They check things like the boss-fight cutscene and the end of world 2, but nothing checks the handoff from world 1 to world 2. The tricky part is timing. The first room of world 2 asks for "AdditionalW02", and those assets only turn up a frame after the request. So any code that picks up the player's effects at load time could easily keep world 1's. I want a test that starts from room 60 and sets worldIndex and worldSubIndex to (1, 1). It also needs a ShopUI component on the inactive ShopUI under "UI", which GoToNextWorld probably touches. Then it calls GoToNextWorld and runs a few frames.

After those frames, the test asserts that the active scene starts with "W02_Room_11_00". It then re-reads the player from GameData's sessionData, since the player object may have been replaced. Finally it asserts that fxPlayerMove and fxGroundDash have names starting with "W02_". I compare name prefixes instead of exact names because instantiated objects can carry suffixes. Alongside this, the cheat tests get stronger checks on world jumps: the current level must be in levelsGrid, the log must not contain "Destroying the world", and there must be no errors.